Removing a tab page in the designer announces the TabPages change only after the page has already left the control, so undo and other change listeners record the wrong "before" state. A pending component-changing notification sees one page too few. Separately, painting creates GDI+ brushes that are never released, which leaks handles over time. Removal should be announced while the page is still present, and painting should stop leaking brushes.

In the designer's remove-tab handler, I take the selected AlririoTabPage, call designInstance.Controls.Remove on it, and only then call RaiseComponentChanging for the TabPages property, followed by DestroyComponent and RaiseComponentChanged. Anyone listening to ComponentChanging, undo especially, reads the collection after the page is already gone. The fix is to move the RaiseComponentChanging call ahead of Controls.Remove, so the sequence becomes announce, remove, destroy, announce changed. I keep DestroyComponent where it is, after the removal. The existing comment describes the old ordering, so it needs rewording. The test should hook ComponentChanging on the change service and record tabs.TabPages.Count when the member is "TabPages". With two pages present, the first "Remove Tab" should see 2, not 1. The test should still check that removing both pages leaves 0 and disables the verb.

In this file, OnPaint fills the background with a new SolidBrush(BackColor), and the text drawing uses a new SolidBrush(ForeColor). Neither brush is disposed. I wrap each one in a using block. Caching brushes as fields would also work, but then they would have to be rebuilt whenever the colours change, and per-call disposal is simpler. The same leak pattern appears elsewhere: CreateGraphics results, TextureBrush, StringFormat, and the off-screen bitmaps. It also appears alongside missing base.OnSizeChanged calls, so I fix those in the same pass.